Several view-factory helpers in the Android platform layer quietly ignore or misuse what callers pass them. The RelativeLayout creators drop the requested width and height. The style-taking Button and ImageButton creators don't apply the style as a style, and the styled ImageButton never shows its image. List-row height helpers make rows square when only a height was asked for. Setting layout gravity crashes when the view already has non-LinearLayout params. Every helper should honour all of its arguments without throwing, so screens built with them look as intended.

Going through the factory helpers, several don't do what their signatures promise. The three CreateRelativeLayout overloads all take LayoutParmWidth and LayoutParmHeight, but none of them uses these. The simplest one returns a bare RelativeLayout. The padding and background variants set padding and background but never sizing. Other creators in this class already call SetLayoutParm with the enLayoutParm pair, so the fix is to route each overload through it right after construction. Applying params before padding and background keeps the existing order of those calls.

CreateButton and CreateImageButtonWithStyle pass the style resource as the third constructor argument. That slot is defStyleAttr, an attribute reference, not a style resource, so the style probably never takes effect. The four-argument constructor with defStyleAttr 0 and the resource as defStyleRes is the correct way to apply a style resource directly. That constructor needs API 21, so the project's minimum SDK still needs a look. The styled ImageButton helper also accepts ResourceImageID and drops it, so it should call SetImageResource with it.

Two helpers that size views for list rows build AbsListView.LayoutParams(Height, Height). That forces the width to equal the height, which is surely a copy slip, since only a height is meant. The ImageView helper should use WrapContent for the width so the image keeps its natural width. The generic View helper should use MatchParent so rows span the list. I'm keeping this to the width argument and leaving the condition that guards it alone.

SetLayoutGravity hard-casts View.LayoutParameters to LinearLayout.LayoutParams. If the view was given AbsListView or RelativeLayout params, that throws InvalidCastException. I'll switch to an as-cast. If that yields null but params exist, I'll build new LinearLayout.LayoutParams from the existing width and height so the sizing isn't lost. Only when there are no params at all does it fall back to MatchParent by WrapContent. Callers that put such a view into a non-LinearLayout parent still get LinearLayout params in the end. That mismatch was already the case before, so it's not something this change introduces.

Tests should check the following. Each RelativeLayout overload produces LayoutParameters that match the enLayoutParm inputs. The styled ImageButton's drawable is set from ResourceImageID. The row helpers give the expected width constant with the given height. SetLayoutGravity, applied to a view holding RelativeLayout params, doesn't throw and keeps the original width and height while setting Gravity. A check that a styled Button picks up an attribute from its style resource would confirm the constructor fix.